The lair spawning test breaks whenever the map holds more than one enemy building, or any other entity carries an EnemySpawner. It finds the lair by assuming there is exactly one enemy building. It also checks for "an EnemySpawner somewhere" rather than on the lair itself. The test should locate the specific lair by its object id and assert the spawner state on that entity. Then it keeps testing the lair's spawn timing and limit no matter what else the scenario contains.

Right now EnemiesAtTheLair gets the lair with a query over BuildingBase and Enemy and then calls GetSingletonEntity. That throws as soon as a second enemy building exists. The spawner assertions use Has<EnemySpawner>(), which probably checks whether any entity in the world has the component. So the assertion that the spawner is gone after the limit could fail because of some unrelated spawner, and the assertion that it is present could pass for the wrong reason.

I want one way to pick out the lair that does not rely on uniqueness. Every building carries an ObjectId, and the lair's value is 2605. A small Lair() helper can loop over the BuildingBase and ObjectId entities and return the one with that id. I'm dropping the Enemy filter, because the id already identifies the building. That needs the Components.RawComponents namespace for ObjectId and Unity.Entities for Entity. If nothing matches, the helper returns Entity.Null. The Translation lookup will then throw, and that fails the test loudly instead of hiding the problem.

Both spawner assertions become EntityManager.HasComponent<EnemySpawner>(Lair()), so they describe the lair specifically. The timeline stays unchanged: no enemies within 12 units after 29 seconds, 2 after 31 seconds, 6 at the limit after 50 seconds, the spawner removed by then, and no "Exception" in the log. Only the way the lair is found and checked changes.